When a stored TestComplete test is run and its project file is missing, cannot be opened, or no longer matches the stored configuration, the run fails as it should. But TestComplete stays in headless run mode afterwards instead of returning to the mode it was in before. Every failed run of this kind changes the tool's state for whatever the user does next. The "project changed" error is also unhelpful because it leaves out the project's name. The tool should always return to its previous run mode, and the error should name the project.

Right now the runner saves connector.BaseManager.RunMode in oldRunMode and switches to rmHeadless. Only after that does it check that tcTest.TestCompleteProjectFile exists, open it through ProjectSuiteManager, get the integration manager and read two configs, and compare tcTest.Configuration.ConfigHash with oldConfig.GetConfigHash(). All of these checks throw ApplicationException, and they run before the try whose finally restores the config and the run mode. When any of them fails, the finally never runs, and TestComplete is left headless. Separately, errMessage is initialised to an empty string, so the hash-mismatch message comes out as "TestComplete project  changed." with nothing between the words.

One option is to move the switch to headless below the checks. Opening the project probably ought to happen in the mode the run uses, though, so I'd rather not reorder that. I'll keep the switch where it is and move the file check, the Open call, the cast to ItcTestIntegrationManager, both GetTestConfig calls and the hash comparison inside the existing try. Then the finally restores oldRunMode on every path. tiManager, oldConfig and tcConfig become locals declared as null before the try, so the finally can still reach them.

That puts a new case in the finally: oldConfig can now be null when the failure comes before GetTestConfig. So SetTestConfig(oldConfig) has to run only when oldConfig is not null. Whenever oldConfig is set, tiManager is set too, so that one check covers both. The COM release of oldConfig further down already checks for null. I still need to look at the rest of the finally, especially the release of tcConfig, and make sure nothing there assumes these objects exist. For the message, I'll set errMessage to tcTest.TestCompleteProjectFile so the "changed" error names the project. I should also check whether errMessage is used anywhere else in the method, because it no longer starts out empty.

Tests should cover three failures: a path that does not exist, a project that Open rejects, and a config hash that does not match. In each case, after the exception the run mode should equal what it was before the call, not rmHeadless. For the mismatch, the exception text should contain the project path. A normal run should still apply the stored flags and then restore the project's own config and run mode, as it does today.